Measurements built on this shared base class always report no file extension for saving or recalling traces. So trace save and recall cannot offer a proper file type, even when the measurement's parameter set knows which extension it uses. The base should report those extensions.

Today the virtual properties SaveTraceFileExtension and RecallTraceFileExtension in this base class just return null. Any measurement that doesn't override them looks as if it has no trace file format. The base already holds ParameterCells, and that object evidently carries its own SaveTraceFileExtension and RecallTraceFileExtension. The natural fix is for the base to pass those through, so each measurement doesn't have to override the pair. Subclasses that already override keep their behaviour, because the properties stay virtual.

The main edge case is ParameterCells being null. That could happen before the parameters are set up, or for measurements that have none. In that case I keep returning null, so callers see the same "no extension" they see today. A test should cover three things: a null ParameterCells still gives null, a populated ParameterCells has its extensions passed through unchanged, and an override in a subclass still wins. Whether callers treat null and empty strings the same still needs a look.